The API-backed client services, starting with the UOM one, hold an API client and an entity event store that are never assigned. Every call through them probably fails with a null reference. They should receive both dependencies when created, so UOM operations actually reach the server.

Today ApiUOMService declares readonly _apiClient and _entityEventStore fields but has no constructor. Nothing ever sets them, so AddAsync dereferences a null _apiClient.Hub before UOM_AddAsync is even called. The same gap runs through the sibling Api*Service classes: location, location type, series, terminal template, pack spec, production batch and others. I'll fix them together. Because the fields are readonly, the natural fix is a constructor taking IApiClient and IEntityEventStore and assigning both. I'd rather do that than drop readonly and rely on setter or property injection, which could leave a half-built service. ApiLocationTypeService only holds the client, so its constructor takes just that one.

While editing, I'll drop usings this file doesn't need, such as the LocalDb and data repository namespaces. The container registration for IApiClient and IEntityEventStore probably exists but still needs a look, since resolution now depends on it. A test should build ApiUOMService with fakes and check that AddAsync calls the hub and returns its result instead of throwing.